The product's code still lives under the old `_3S.ElreVia` root namespace. It should be under `PELTELOR.ElreVia` everywhere, including this comm-page helper and its using directives. Mixed roots mean ElreVia types fail to resolve and the solution does not build.

This helper, `CommPageHelper`, is declared in `_3S.ElreVia.DeviceCommunicationEditor`. It imports `_3S.ElreVia.Core`, `Core.Application`, `Core.Commands`, `Core.Breakpoints`, `Core.Online`, `Core.InputAssistant`, `Core.Views`, `DeviceEditor` and `DeviceObject`. The root namespace is being renamed to `PELTELOR.ElreVia` across the codebase. That includes the other pages in this namespace, such as `UpDownloadPage` and `UserManagementPage`, and the FDT integration. Once those assemblies move, these old using directives would no longer resolve. The helper would also sit in a different namespace from its sibling pages, so those pages could no longer see an internal static class without qualifying it.

I am only swapping the prefix and keeping the rest of every name, so the type lookup is otherwise unchanged. I won't use aliases or type forwarding because the rename has to be complete. I still need to check for fully qualified `_3S.` references, `global::` resource paths and designer code elsewhere, and probably resource names tied to the namespace. The real test is a clean build with no `_3S.` left in the code.